The WeChat payment flow for stored-value card top-ups has three defects. It always uses the first WeChat payment configuration in the list, even when the merchant's public account ID identifies another entry. The prepay ID it extracts from the JS-API package string is cut short. And some payment amounts are off by one cent once converted to fen. Each of these leads to failed or mismatched payments, so all three need to be correct.

Right now the loop over CrmAppServerPlatform.WXZFConfigs copies fields such as WechatLimitPay, publicid and BankType into config and then breaks on the first pass. That means config always holds the first entry, whatever m_authId is. I plan to keep the copy but only break once Convert.ToString of the entry's publicid equals m_authId.ToString(). I use Convert.ToString because it handles a null publicid without throwing. The catch is that if nothing matches, config ends up holding the last entry rather than the first. The earlier part of the loop body is outside these lines and still needs a look to confirm it copies every field I rely on. A test should check that the entry chosen for a given authId is the one whose publicid matches.

The prepayId currently comes from package.Substring(10, 10). That takes only ten characters after the "prepay_id=" prefix, and real prepay IDs are longer. Changing it to Substring(10) keeps the whole remainder. Separately, totalMoney casts PayMoney * 100 straight to int, which truncates, so a value like 19.99 can come out as 1998. Wrapping the product in Math.Round fixes that. Math.Round uses banker's rounding at exact .5, but amounts in cents should not land on a half. Tests should pin down a full-length prepay ID and amounts like 0.29 and 19.99 converting to exact fen.